The world boss screen's code is cluttered with explicit casts that add nothing. Colour values passed to GameCommon.GetQualityColor for ranking names, the boss name and the countdown text are cast to uint, and the rank panel's hide-state ternary casts both branches. Sibling UI classes carry the same noise. I want these redundant conversions gone so the code reads plainly and real, meaningful casts stand out. On-screen behaviour must stay exactly the same: same name colours, same boss label, same countdown text, and the same rank panel slide animation.

When the rank toggle runs, it flips m_bRankHide and sets m_nHideState to 2 or 1, writing both arms as (uint) literals. It then resets m_fAnimRankTime so a click mid-animation restarts the slide. Elsewhere, the ranking row builds a name from the server and player names and colours it via GetQualityColor with (uint)hurt.color. The boss name uses (uint)m_CurBoss.bosscolor, and the countdown uses (uint)m_nShowBossColor. The casts look redundant. The likely reason is that these fields are already uint, or at least implicitly convertible to it.

The cleanup only holds if removing a cast leaves the same overload selected and the same value passed. So I need to check the declared types of hurt.color, bosscolor and m_nShowBossColor. If any is a signed int, dropping the cast would either fail to compile or, if a GetQualityColor overload takes that type, quietly bind to a different method. For the ternary, one (uint) arm is enough. The literal 1 is a constant that converts to uint, so the expression stays uint and m_nHideState receives the same values. I keep the cast on 2 rather than stripping both, because an all-int ternary is typed int and does not implicitly convert to a uint field. One explicit arm keeps the intent obvious.

I am not touching casts that actually do something. The nearby comment about casting to int so that excess fights go negative instead of wrapping a uint describes a deliberate conversion, and it stays. The same rule applies in the related UI classes, such as the hong bao log, friend list colours, energy limit comparisons, and null or comparer casts in the partner selector. I remove only conversions to a type the operand already has or implicitly reaches, and I leave signedness-changing ones alone.

Since nothing should change behaviourally, the check is that the project compiles cleanly. The world boss ranking, boss title and pre-fight countdown should render with the same quality colours. Toggling the rank panel during and after its slide should still animate between hidden and shown states as before.